Encrypting the same string through Core always yields the identical ciphertext, and every installation shares one key that lives in the source. I want repeated encryption of the same value to produce different output that still decrypts correctly, and each installation to use its own key that persists between runs. Values already stored must then stay readable across restarts of the same installation.

Right now Core builds a single Aes instance whose Key comes from a constant UTF-8 string in the static constructor. Encrypt and Decrypt both pass one static 16-byte iv, also a constant string, to EncryptCbc and DecryptCbc. Equal plaintexts therefore always give equal Base64 output, and the key is the same everywhere. I plan to generate a fresh 16-byte IV with RandomNumberGenerator on every Encrypt call and prepend it to the ciphertext. Decrypt then splits the decoded bytes: it takes the first 16 as the IV and the rest as the data. I prefer this to deriving the IV from anything already in the class, because the output is self-contained and no extra column or state is needed. For the key, the static constructor writes the random key that Aes.Create already made to a file when none exists, then always loads the key from that file. That way one installation keeps a stable key across process restarts.

Edge cases: the key file path is relative, so it depends on the working directory. Ciphertext made under the old fixed key and IV will no longer decrypt. Decoded input shorter than 16 bytes fails in the span slicing instead of in the cipher. The test should assert that two encryptions of "1234567890_0" differ, that a round trip returns the original string, and that "not cipher" still throws.